The animation performance timers call kernel32 directly, so under Mono on non-Windows systems there is no such library and timing fails. We want them to read this machine's high-resolution counter on every platform, keeping their existing behaviour on Windows.

PerformanceTimerHard declares QueryPerformanceFrequency and QueryPerformanceCounter as DllImport externs into kernel32. On Linux or macOS under Mono that import can't resolve, so the first call throws. PerformanceTimerSoft has the same pair of externs, and its doc comment notes that an unavailable counter makes the type fail to initialise and every later use throw. Rather than adding platform checks or a second native binding, I'll keep the two private method names and signatures and back them with System.Diagnostics.Stopwatch. Frequency and GetTimestamp read QueryPerformanceCounter on Windows and a monotonic clock elsewhere. Because the signatures stay the same, the call sites that set frequency need no edits.

Both methods now return true unconditionally. Any path that handles a false result probably never runs again, and the existing callers still need a look. The casts from long to ulong are fine since both values are non-negative. I'll make the same edit to PerformanceTimerSoft. A test should pin down that the reported frequency is positive and that consecutive counter reads never decrease.